The parser exception and neighbouring classes refer to runtime library types under the `pritatix` namespace, such as its RuntimeException, StringBuilder, String helpers and Class. They should refer to the same types under the `java` namespace, so every file names the runtime library consistently.

Today EcsParserException derives from pritatix.lang.RuntimeException. Its (line, column, message) constructor builds its text with pritatix.lang.StringBuilder, chaining "Line ", the line, " Column ", the column, ": " and then the message, before it stores m_column and m_line. Other code uses the same prefix in the same way: the expression assembler, the metadata caption checks and the RFC proxy all reach into pritatix.lang, and the assembler also into pritatix.util. The goal is that every one of these references resolves under java instead. The project should name that library in one way throughout.

I keep the change to a one-for-one namespace swap. The base class stays RuntimeException and the message format stays exactly as it is, so code that catches the exception or reads its message behaves the same. A search-and-replace over the whole project makes sense, because the namespace appears in using directives, base classes, throw sites and the Throwable.__map calls. The Jco3Proxy file needs care: it also has an "is pritatix.lang.Exception" check and an IncompatibleClassChangeError, and those must move too. A test should check that the constructor still yields "Line 3 Column 7: " followed by the text, and that the exception is still caught as a RuntimeException.